The current-version record is written only after the new launcher has started. Its write method still takes a cancellation token, and one caller already works around that by passing `CancellationToken.None`. A late cancellation must never drop that record, so the write should not be cancellable at all, and the API should make that obvious.

Today `WriteAsync` on `JsonCurrentVersionStore` accepts a `CancellationToken` and forwards it into `JsonSerializer.SerializeAsync`. It serializes to a temporary file, flushes to disk and moves that file over the old one. The bootstrapper calls it only after `TryStartAsync` succeeds, and it passes `CancellationToken.None` with a comment explaining why. That rule lives at the call site, so any new caller could pass a real token and abandon the record halfway while the launcher is already running. I could keep the parameter and document it, but a token that must always be None is misleading. Removing the parameter puts the rule in the signature.

I'll drop the parameter and the token argument to `SerializeAsync`. I'll move the explanation into the method's summary and trim the engine comment. The temp-file-and-move behaviour stays the same. Other callers and test fakes of `WriteAsync`, if any, probably need updating too, which still needs a look. A test should show that once the launcher starts, the state file is written even though cancellation was requested.